The internal accessors that every IFC entity overrides all have one-letter names: several overloads of `a`, plus `b`, `c` and `d`. Their meaning depends only on the argument list. For example, `a(String)` reads an inverse set, `b(String)` tests whether one exists, `a()` clears the instance and `a(int)` sets the line number. This makes the entity classes and their linking helpers hard to read and review, and it makes it easy to call the wrong overload by mistake.

I want each of these accessors to have a name that says what it does. Behaviour must stay exactly the same in both the Ifc2x3 and Ifc4 variants.

Each entity class has one `Instance` per schema version, and each overrides a set of sealed internal methods from `InternalAccessClass`:

- `a(ArrayList)` fills the ten attributes by position.
- `a()` clears listeners, parameters, attributes and the inverse sets.
- `a(String, Object)` and `a(String)` write and read an inverse set by name.
- `b(String)` reports whether a name is a known inverse.
- `b()` and `c()` return the schema type names and runtime classes for the ten positions.
- `a(int)` sets the step line number.
- `d()` and `b(ArrayList)` read and store the step parameter list.

The `DefinesType` linking helpers string these together as `b`, then `a`, then `a` with two arguments, then `a`. Only the argument types tell you which call is a test, a read or a write.

The fix I want is a straight rename to descriptive names: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. I considered adding well-named wrappers in the base class and keeping the letters underneath. That would leave two names for every operation, and readers of the entity classes would still meet `a` and `b` in the overrides. Because the overrides are `sealed override`, the declarations in `InternalAccessClass` must take the new names. Every entity subclass in the project then has to change at the same time, or the build breaks. The controller, plate and waste terminal types are among those that use the same pattern, so this touches a large number of files in one go. I still need to check whether anything outside the entity classes calls these members, such as the loader or the writer, and update it too.

Inside this class, both the Ifc2x3 and the Ifc4 `Instance` need the same treatment. That means the single add and remove helpers, the loop that links every element of `HasPropertySets`, and all ten overrides. I'll also fix the doc comments that cite `b("DefinesType")`, so they name the check they now describe.

The behaviour must not move at all, and the method bodies stay as they are. The add helper still skips a null definition, or one whose `hasInverse("DefinesType")` is false. It still creates a fresh `SET` before the first add. The remove helper is still a no-op when no set exists. The bulk loop still has no null test, so a null element in `HasPropertySets` still fails there. An unknown inverse name passed to the getter or setter still throws a RuntimeException that includes the name. The Ifc2x3 variant still accepts five inverse names and the Ifc4 variant nine. Position 4 is still an `IfcIdentifier` in the Ifc4 type list.

There is one subtlety with overloads. The old names let the compiler choose between `a(String)` and `a(String, Object)`, or between `b()` and `b(String)`, by arity alone. After the rename each name has a single meaning. If any call site relied on an implicit conversion to reach a particular overload, it would now fail to compile rather than silently change meaning, and that is the outcome I want.

For tests, compiling the whole set of entity classes together is the first check. Beyond that, I'd pin down the following:

- Linking a property set creates its `DefinesType` set lazily and adds the type exactly once.
- Unlinking an unlinked definition does nothing.
- `setParameterList` assigns the ten positions in the same order `getParameterTypes` reports.
- `getStepParameters` returns whatever `setStepParameters` stored.
- After `setStepLineNumber`, the step parameter and `toString` print `#` followed by that number.